The print preview should show the page as the paper actually lies: tall for portrait, wide for landscape. Cancelling printer setup should leave the page and settings unchanged. "Save As" should write a real bitmap file, not whatever format the in-memory image happens to default to.

Right now, the routine that takes the viewport stores it in pVP and calls SetScale. It then immediately calls DrawViewport(pVP, picPreview, Nothing). That draw happens before the form has sized its page box for the current paper and orientation, so it probably paints against stale dimensions. The page box is laid out again whenever the form resizes, and drawing probably belongs there. I'm dropping the early DrawViewport call and leaving only SetScale here, but I still need to check that the resize path actually redraws.

For saving, picPreview.Image.Save(strSaveFileName) picks the format from the image itself. An in-memory bitmap may not come out as a BMP, so I'm passing Imaging.ImageFormat.Bmp explicitly.

A test should set portrait 8.5 by 11 paper and resize the form, then check that the box ratio is about 8.5/11. After switching to landscape, the ratio should be about 11/8.5. Cancelling setup should set CancelOperation and leave the orientation, copy count and page size unchanged.